Changing the brightness (value) of the selected gradient stop in the color timeline replaces the stop's color with one fixed hue. Reading the value back also gives a different measure than the one just written. Adjusting value should keep the stop's hue and saturation, and read back what was set.

The SelectedColorValue setter clamps the input to 0..1 and then assigns GetRGBFromHSV(1, 1, adj, 255). That builds a brand-new color from a constant hue and full saturation, so a green stop turns into some other hue. The getter returns Color.GetBrightness(), which is HSL lightness, not HSV value. For pure lime that is 0.5 even at full value, so the getter and setter disagree. I'll make the getter compute value as max(R,G,B)/255. The setter will take the current color's hue from GetHue(), divided by 60 because GetRGBFromHSV probably expects the hue in sextants, as the old constant 1 suggests. It will compute saturation as 1 − min/max, with only the value replaced by adj. The clamp, the ValueChanged event and UpdateDisplay stay as they are.

Black needs a guard (max == 0 → saturation 0) to avoid dividing by zero. Grays have saturation 0, so any hue works for them. In the test, I'll set the stop to Lime, then set value 0.5. The stop should become (0,128,0), which I should confirm depends on GetRGBFromHSV rounding 127.5 up. The value should read back as 0.5 to two decimals. The change counter should rise by one because ValueChanged fires.